The Enemy and puppet creature scripts are hard to read and easy to misread. Several locals and parameters reuse the names of fields or types. A parameter named `health` hides the `health` field. A local `speed` hides the `speed` field. A local variable has the same name as the `animatedImage` component type. Other names say little or mislead: `attacked` is really a future timestamp, and there are `destiny` and `x`. There is also a duplicated null check and a redundant assignment. Please make this code clear to follow, with no change at all to gameplay behaviour.

The float field `attacked` in Enemy is not a record of a past attack. `attackAttempt` sets it to `Time.time + 1f / attackSpeed / getMovementSpeed()` and compares it with `attacked < Time.time`, so it holds the earliest time the next hit is allowed. puppet has the same pattern, with `Time.time + 1 / attackSpeed`. Its own comment even has to explain that `attacked` holds the next allowed time. Renaming it `nextAttackTime` in both classes makes the comments and the comparison read correctly. Both fields are private (Enemy's has no modifier), so no outside code should depend on the name.

The most confusing case is `loseHealth(float health, runic source, ...)`. The parameter hides the `health` field, so the percentage branch has to write `(health * this.health) / (100f * enemydata.healthMult)`, which is easy to misread. I'll rename the parameter `amount` in both overloads and in puppet's `loseHealth`. The body keeps the same order of operations. For a boss, the percentage is first clamped with `Mathf.Min(amount, enemydata.healthMult)`. It is then turned into absolute damage against the base health, subtracted from `currentHealth`, and that value feeds the damage text and `damageCounter`. The display still shows the converted amount, not the raw percentage, just as it does now. One thing to check is any caller that passes `health:` as a named argument, and whether the `creature` interface declares `loseHealth` with a `health` parameter name. Named-argument calls through the interface would still use the interface's name, so it's probably worth keeping those consistent.

`getMovementSpeed` declares a local `speed`, which hides the `speed` field. The frame update multiplies exactly that field by `getMovementSpeed()`, so the hiding is misleading. The local becomes `mult`, which is what it is: a multiplier folded through each power's `calcMovementMult` and doubled in the inspire halo. Other renames are for clarity only. `destiny` becomes `destination` in the taunt-follow branch, and its z value of -.3f is unchanged. The `x` in both `getAccessability` methods and in puppet's `getAvalibility` becomes `accessible` or `available`. puppet's health-bar local `hb` becomes `bar`.

In the spoils drop, the local `GameObject animatedImage` has the same name as the `animatedImage` component type. That forces `GetComponent<global::animatedImage>()`. Renaming the local to `giftIcon` lets the plain type name resolve again, and the qualifier can go.

A few small cleanups come with this. `calculateRewardMult` assigns `rewardMult` to `mult` and then overwrites it at once, so I'll pass `rewardMult` straight to `gamemanager.getRewardMultiplier`. The power-apply trigger checks `p.source != null` twice, so one check is enough. The `powersToRemove` loop iterates with `var i` and casts `(power)i` twice. Writing `foreach (power p in powersToRemove)` does the same cast implicitly, since it is an ArrayList. A non-power element would throw an invalid-cast error either way, so nothing changes there. I'm not redesigning the list type or splitting methods; the goal is readability with identical behaviour.

Since nothing should change in behaviour, tests should pin down the current numbers. An Enemy with attackSpeed 0.5 inside the inspire halo should hit once per second, and a puppet with attackSpeed 2 every 0.5 seconds. Percentage damage of 10 on health 200 with healthMult 2 should remove 10, and a boss should have its percentage clamped to healthMult first. The damage text and counter should show the converted amount. A spoils-carrying enemy should still double the reward after the manager's multiplier, and the gift icon should still appear. Accessibility should be false if any single power says false.